The app-start test pumps the UI loop on the test's own thread. Anything it leaves queued there runs later, inside whichever test happens to pump the loop next. Tests should share one long-lived UI thread, so the start test runs on it and cannot leak work into other tests.

The start test calls TestDevice.Start and then MainActivity.Launch. It then drives MainLoop.RunUntil on the xunit thread until Screen.TopPage is a LaunchingPage, with a 20-second limit. That call is not the only one that pumps the loop; TestDevice.OnUiLoop also drives MainLoop.RunUntil. Once the test returns, anything Launch posted is left behind in the queue, and the next test that pumps the loop runs it. I am making TestDevice.Start spin up a background "UI loop" thread that runs MainLoop.Run. OnUiLoop will post the body to that thread and wait on it through a TaskCompletionSource, so RunUntil is no longer needed.

The start test then becomes an OnUiLoop lambda. The launch and the asserts run on the UI thread, and the wait becomes await TestDevice.Until. Until polls every 50 ms for up to 20 seconds, which keeps the old 20-second bound. It does not throw when it times out, so the IsType assert on TopPage still does the failing. The TimeSpan call is gone, so the System using can go too. The test should still check that the top page is a LaunchingPage bound to a LaunchingPageViewModel.